In the POS order screen, scanning a bank or gift-voucher code that isn't a product should open the payment flow with that code already applied to the order. A split-line action should also do a real split rather than mark the line as free. Today both paths use the wrong behaviour.

When a scanned code resolves as unknown, the handler currently calls TryScanPaymentCodeAsync with the trimmed code. If that returns false, it falls back to OfferUnknownCodeAsync. Separately, after a detail row is located in CartItems by SalesOrderDetailId, the code calls SetLineFreeAsync(row, split: true). That overloads the "free line" operation to also split, which mixes two user intents. I want the scan path to open the payment screen with the scanned code pre-filled, so I route it through OpenPaymentWithScannedCodeAsync. The bool contract stays the same, so the unknown-code offer still fires when the code is not accepted as payment.

For the split, I call a dedicated SplitLine(row) so splitting no longer makes the line free. The null guard on row stays. I still need to check whether the split:true parameter and the old scan helper have other callers before dropping them. Tests should show that an unrecognised scan opens payment with the code and that only a rejected code reaches OfferUnknownCodeAsync. They should also show that a split leaves the line's price untouched.